On a replay of level 15, stars are judged against wider piece-count bands than on a first clear: fewer than 5 pieces gives three stars, where a first clear needs fewer than 3. A player can therefore earn a better rank just by replaying. Replays should be rated by the same bands as the first clear and still pay the one-point replay reward.

In the replay branch of Reload15, `Destroythings15.destroynum` is checked against three bands. Below 5 gives three stars, exactly 5 gives two, and 6 or 7 gives one. The removed comment itself says the first-clear three-star band is below 3. So a replay with 3 or 4 pieces records `rank3lvl15` where a first clear would not.

I am keeping the structure and tightening the bounds to below 3, then exactly 3, then 4 to 7. The bands stay disjoint, so each piece count still matches at most one band and adds 1. I considered sharing the rank logic with the first-clear path. For now I am keeping the replay branch separate, because the replay payout and label differ. The upper bound of 8 on the one-star band stays.

The existing rank guards still stop a stored higher rank from being downgraded. Reload12 gets the matching alignment. A test should pin down that a replay of level 15 with 3 pieces and no stored rank pays 1 and saves rank "2".